The two negative-close authorisation tests each carry their own copy of the same block. It captures the messages shown while a Frm_Autorizacion opened for the CERRAR_EN_NEGATIVO case runs modally, types a password into the prompt and presses Aceptar. Only the password differs between the copies. Likewise, voiding a saved supplier invoice through its form is written out twice in the purchase tests. This duplication makes the tests harder to read and easy to let drift apart. Each test should state only what differs (the password or the invoice number) while behaving exactly as before.

In this test class, both facts build the same nested call. AutorizacionCargasJobsTests.Mensajes wraps AutorizacionCargasJobsTests.EnModal(Of Frm_Autorizacion). That call shows a new Frm_Autorizacion with Caso "CERRAR_EN_NEGATIVO" through ShowDialog and, inside the prompt, sets Txt_con.Text and clicks Btn_Aceptar. The only difference between the two copies is the password: "Seis2026" for the supervisor made in Usuarios and "Belrinia26" for the seed's user 1. I'll pull this into a private shared function in the same class. It takes the password and returns the list of messages shown. Each fact then reads as one call plus its assertions.

I'm keeping the helper private to this class rather than adding it next to Mensajes and EnModal in AutorizacionCargasJobsTests. Those two are general modal and message helpers. This one is specific to the negative-close case, and only these tests use it. The assertions stay exactly as they are. The rejection test still expects the single message "No posee privilegios para realizar esta acción" and Globales.Autorizado false. The admin test still expects no messages and Globales.Autorizado true. The order of the steps inside the prompt callback is unchanged: set the text, then press Aceptar. That matters because the hang the existing comment describes depended on the prompt's modal loop never ending.

The purchase tests have the same kind of duplication around voiding a supplier invoice. The steps are: show Frm_FacturaDeProveedor, set DatosFactProveedor from Globales.Ws.GetFacturaProveedorById, call AsignarFacturaProveedor, assert that ValidacionesAnularFacturaProveedor returns "0", then call AnularFacturaProveedor. I'll move that into a Friend Shared AnularFactura in ComprasListadosSolicitudJobsTests and call it from ComprasProveedorFiltrosJobsTests too. Friend visibility is needed because the other class calls it. No new tests are needed. The existing facts should keep passing unchanged, which shows the refactor preserved behaviour.